The gun recoil handler and similar Unity null checks across the patches use an explicit `(bool)` cast before negating an object. This is noisy and inconsistent with places that already write `!d`. Tidy these checks to the plain implicit form without changing behaviour.

In Kick, the guard returns early when AuthorityCore.ActiveCount is zero or the ItemGun is gone. It then checks the rigidbody and gunMuzzle with `!(bool)x` before calling AddForceAtPosition. For UnityEngine.Object types, `!x` already goes through Unity's implicit bool conversion, which also treats destroyed objects as false. So the cast adds nothing and the meaning does not change. I'm dropping the casts rather than switching to `== null` or `is null`. Those forms would either read differently or, with `is null`, skip Unity's destroyed-object check. That would be a real behaviour change.

The same cleanup belongs in the sibling gun patches, in EffectMirror's DroneTarget and OrbTarget, and in the drone and orb prefixes. I'm also inlining a single-use `ok` local around RequestContactClaim. I still need to confirm that every operand is a UnityEngine.Object. A plain C# class with no implicit bool conversion would stop compiling. A test should confirm that a destroyed gun, muzzle or rigidbody still makes Kick return without applying force.